The pipe-sizing dialog and its sibling network-editing dialogs call into the main form through members named only by number: smethod_37 to theme the buttons, method_6 for the object that decides whether an edit may go ahead, and gclass34_0.method_24 to get the project ready before analysis. Nobody reading these dialogs can tell what those calls do without tracing them. I want these members to carry names that say what they do, used the same way in every dialog. The dialogs should behave exactly as they do now.

Today FormPipeSizing calls FormMain.smethod_37(this) during setup, after the localized captions are set. When the form loads it calls formMain.gclass34_0.method_24() before hiding the results panel. In the copy, report and OK handlers it checks formMain.method_6().method_0(), and for OK also method_1(). When those checks fire, it hands off to method_40 and returns, or skips the commit. The same pattern appears almost word for word in FormRemoveDeadends, FormSetDrop, FormAlignConduit and FormSetInverts. That repetition is the trouble: a reader meets method_6 many times and still cannot tell that it returns the manager for real-time runs.

I'm renaming three members on the main form side: smethod_37 becomes ApplyButtonTheme, method_6 becomes GetRealtimeRunManager, and gclass34_0.method_24 becomes PrepareProject. Then I update every caller. I'm leaving method_0, method_1 and method_40 on the manager as they are for now. I'm not sure enough of what each one means to rename it safely, and a wrong name would mislead more than a number does. Wrapping the old names in new helpers would leave two names for the same thing, so renaming in place is cleaner. Caching the manager in a local would also touch logic I want to leave alone. Each guard still calls the getter afresh for every check, exactly as before.

The code comments in these dialogs still say "method_6", and they should probably be updated to match. Because this is a pure rename, the compiler will flag any caller I miss, including dialogs outside these five. I still need to search the rest of the project for uses of the old names. The tests should pin down that the guards have not changed: when method_0 is true, copy, report and OK do nothing except call method_40, and when method_1 is true OK does the same. Loading the pipe-sizing form should still prepare the project before the results panel is hidden.